On a new device, or after the issue filter is cleared, the user settings have no issue sorting set. The issues list should then show issues ordered by solution deadline by default, the way a user would expect to see them, rather than with no ordering applied.

In the UserSettings model, IssueFilterSorting starts out null, since nothing sets it when the object is created. The method that resets the issue filter also sets it back to null, along with the type, responsible person and level. So a fresh install, or a user who clears the filters, ends up with no sort order. The issue list code probably has to treat null as a special case, and it is unclear whether it does so well. The goal is for SolutionDeadline to be the default every time.

I could leave the field null and have the list apply a fallback when it reads it. But the default would then live in the consumers, apart from the model. Setting IssueFilterSortingType.SolutionDeadline in a new constructor and in the reset method keeps the two places in agreement. The other filter fields stay null because for them null means "no filter." Settings loaded from storage with a stored null probably still come back null, and that needs a look. A test should check that both new settings and reset settings report SolutionDeadline.